When the warning dialog shows a message long enough to wrap onto several lines, the form does not grow enough. The OK button ends up over the last lines of text or partly outside the form. The dialog should always grow to fit the whole warning with the button below it, whatever the text length.

Right now `diffHeight` starts at zero, and `informationLbl_SizeChanged` fills it on the first resize as `this.Height - informationLbl.Height`. By the time that handler first runs, the label has already grown to hold the text, but the form still has its designer height. The stored margin is therefore too small by however much the label grew. From then on, every resize keeps that short margin, so the form is too short and the centered button sits over the text. I'll take the measurement once in the constructor, right after `InitializeComponent`, before any text is set. That gives the real designer margin, and the handler then only applies it.

This also drops the zero-means-unmeasured sentinel and its special first-call branch. I still need to check whether the handler can fire during `InitializeComponent` itself: `diffHeight` would still be zero then and the form would briefly collapse to the label's height. I'll also check whether `StartPosition` set before `InitializeComponent` affects `Height`.

`InformationDialog`, the timed warning dialog and `QuestionDialog` use the same lazy pattern, so they should get the same fix. `QuestionDialog` also stacks two labels, so it needs its margin taken below the description label. A test should show text long enough to wrap and check that the last line is visible and not covered, with the button below it and still clickable.